Next to each of the frequency-domain and time-domain charts for the DDAS device, users need a control that starts ISOL in that chart's domain, plus a way to stop it. Right now ISOL cannot be started or stopped from beside the charts, so users have to do it somewhere else.

The view's code-behind gets at the device through its DataContext, cast to PluginDDAS, and the device exposes an ISOLHandler that has StartISOL taking an ISOLMode and a StopISOL. I want two start handlers, one passing ISOLMode.IsolFreqDomain and one passing IsolTimeDomain, so each chart's control always starts the domain that belongs to it. Both charts can share one stop handler, because stopping does not depend on the domain. A single start handler that reads which button was pressed is possible, but two small handlers are plainer and leave no chance of picking the wrong mode.

Each call sits in a try with an empty catch, which keeps a missing DataContext or device, or a failure in the handler, from crashing the view. The cost is that failures are silently dropped, so whether to surface them still needs a decision. The XAML has to wire the new controls to these handlers, and that still needs checking. A test should confirm that each start control passes the right ISOLMode and that stop calls StopISOL.